In the logger, the field behind the public LastError property is named as if it only holds initialization failures, but the background writer also stores log-write errors in it. The local that holds the log file path in Initialize is called a test file, though it is the real log file. Both names should describe what they actually hold, without changing behaviour.

The static logger keeps a private string, _initError, which LastError exposes. Its name suggests it only records failures from Initialize, yet the worker loop's catch block sets it to "Erro ao escrever log: " plus the exception message whenever a write fails. Anyone reading LastError or the field would likely assume it only reflects startup problems. In Initialize, the path from GetLogFilePath() is kept in a local called testfile. It is then used to create the real log file with the "Log iniciado" header if it does not exist yet, so the name is misleading too.

I'll rename the field to _lastError, which matches the public LastError property, and rename the local to logFile. The public API stays the same, so callers need no changes. Because the field is private, the rename stays inside this class, but I still need to check every place in the class that assigns or reads it and update each one. This is a pure rename with no change in behaviour, so the existing tests only need to compile and pass. One more test could check that LastError reports a write failure from the worker.